On the ITC-04 screen (frmEAGSTR4), the buttons take their rights from page 63 instead of the screen's own page 105. A user allowed to print ITC-04 but given no rights on page 63 cannot print. The screen should follow its own page's rights.

frmEAGSTR4 already passes page 105 (REPORT_NAMES.GSTR_JOB, the Tag of the ITC-04 menus) to FormBgSettings.SetBg. EnableDisableButtons, however, is fed from Forms.Setup.CompanySetting, which is 63, a page unrelated to the report. So the form's background and its buttons disagree, and the print button follows whatever right the user holds on page 63. The fix is to look up the button rights under GSTR_JOB as well. The private Forms.Setup.CompanySetting enum then has nothing left to serve, so I drop it and correct the comment that mentions both pages. I prefer this to leaving the nested enum in place, which only invites the same mix-up again.

The test logs in and zeroes character 62 of GV.UserRights, which is page 63 taken as 1-based, while page 105 keeps its full rights. It opens the form with Type = 1 and calls btnPrint_Click. It then checks that a report window opens, and it always restores GV.UserRights afterwards. The same kind of page mix-up affects Hint Text Master, which reads the Employee page, and that is being corrected alongside.